When a fuel record (abastecimento) fetched from a remote source fails to save during ExecutaImportacao, the failure is only written to the debug log and the import carries on as if it had succeeded. The import's last-run timestamp can then move forward, so the lost record is never fetched again. A failed save should leave the import where it was, so the next run picks the record up again, while the web call still completes normally.

Right now the DAL method that inserts an abastecimento builds the SQL, runs base.ExecuteNonQuery inside a try, and in the catch only logs "Erro ao executar comando" with the full SQL at Debug level. It never rethrows, so its caller cannot tell a saved record from a lost one and may advance dtultimaimportacao past it. I want to keep the existing log line, since the SQL is useful for diagnosis, and add a rethrow so the exception reaches the caller. That is simpler than changing the method to return a success flag and checking it at every call site. I will also update the comment above the try so it no longer says failures are swallowed. I still need to check that the import flow catches this exception per import, does not write the new timestamp, and still answers the HTTP request successfully. My test expects exactly that.

For the test I need a save that reliably fails. A product type with an embedded quote does it: the value goes into a JSON argument that the quote breaks, so the import function errors. I serve a single record through ServidorLocal, point an importacao row with origem 9 at it, and call ExecutaImportacao. The test then checks that the request succeeds, that the server got exactly one request, that no notafiscalsimples_temporaria row exists for idintegracao 972002, and that dtultimaimportacao is still '2020-01-09 08:00'. It deletes the importacao row before and after the run.